When a simulated mirror is reversed, its source and target volumes swap but their network addresses stay where they were. After a reverse, the mirror shows the wrong address for each end. Reversal should carry each volume's connection with it. Separately, a mirror's estimated resync time should come only from remaining bytes that are falling. A first reading, or a rise in remaining bytes, should not produce an estimate. Tests should pin both down.

Today the simulated Mirror.Reverse swaps only `source` and `target`. Its own comment admits that `srcNetworkConnection` and `targetNetworkConnection` stay put, so after a reverse `SourceNetworkConnection` no longer belongs to `Source`. I'll swap the two connections alongside the volumes, inside the same method, before the `Source`/`Target` notifications go out. I prefer that to rebuilding the mirror or looking connections up from the volumes, which the simulator probably doesn't support. Lock and Unlock in the same class raise no PropertyChanged, unlike the IsLocked setter, so I'll have them raise "IsLocked" too.

The test builds two simulated volumes with distinct paths on one server and a mirror from W to X with distinct connections. It reverses the mirror and asserts by reference that X is now the source, X's connection is the source connection and W's is the target. It also checks that adding a volume to a server leaves its Path alone and that the two volumes don't Match. For the resync estimate, I want a test where the first `ResyncBytesRemaining` value yields zero, because there is no earlier sample. A rise from 1000 to 2000 must also stay at zero rather than giving a negative or bogus ETA. How the real Mirror computes the estimate still needs a look to confirm that it only uses decreasing samples.